The example program drives the copyright (CR) jobs "Generuj proces CR", "Podejmij decyzje CR" and "Auto task CR", and runs the validation-then-action workflow steps. Each of these sequences is written inline in the program's static helpers, mixed in with console output. A new test project has to run the same jobs the way the host runs them and check the results. It cannot reach those helpers, and copying them would let the two drift apart. Each job run should be available in one reusable place on the shared test-data class and should return what was produced, so that both the example and the tests can use it.

Right now the example's static helpers each do their own setup. Generuj builds a context from Dane, sets RejestracjaPracyTworczejParams with the employee and month, runs "Generuj proces CR", and prints the request it finds with d.Wniosek. Decyzja builds a context over the request, fills PodjemijDecyzjeCrWorkerParams with fixed hours, link and both procedure flags, and runs the worker inside Proba. The inner Uruchom sets AutoTaskWorkerParams from core.AutoTasks.WgSymbol and takes the last AutoTaskLog. Krok calls WykonajAkcjeCr for the validation and then for the action on the workflow. All of this lives in private static methods of the program, so tests can't use it.

Dane already has Host, Context(...) and Wniosek, so it is the natural home. I'll add instance methods Generuj, Decyzja and Zadanie, plus a static Krok that takes the workflow. Generuj returns the request for that employee and month, or null when none was created. Zadanie returns the newest log. Decyzja stays void. These methods print nothing: console output and the Proba error wrapping stay in the example, which now just calls the new methods. That keeps exceptions visible to tests, which can assert on the message. Krok takes the workflow explicitly because the caller decides whether to use an override or w.WFWorkflow. Dane needs a using for the Workers namespace because of the params types.

Tests should pin down several things. Generuj returns a request with the expected type, number, status, manager and period for an employee who qualifies, and null for one who doesn't. Decyzja with a reject on a request that has not been accepted fails with the status message. The returned log really is the one from this run. Using Last() on AutoTaskLogs assumes the newest log comes last in that collection's order, which probably holds in a fresh session but is worth watching.